Video export has several faults. Frames and sound still queued when an export ends can be left out of the file. A component's canvas listed in the render settings is not picked up by its type name, and a canvas handled twice is raised twice. After one export fails, the next is also reported as failed. Software AV1 exports do not work. Segment joining breaks when the folder path contains a space. Song position during a camera export drifts from the game clock. Exports should be complete and correctly reported, and tests should hold all of this in place.

The export code has a set of separate faults, and each one produces a wrong or missing video. The drain at the end of an export loops while ACount + VCount is above zero. Once Release has run, those counters read -1, so the loop can stop while bytes are still queued. It also takes no account of a stream task that is still writing. I will have it read _audioBuffer.Count and _videoBuffer.Count directly and also wait until _task is completed. Otherwise the last frames never reach ffmpeg. While I am in that area, the audio NativeArray that is rendered every frame is never disposed. It needs a Dispose after it is enqueued.

The canvas binding has two faults. The include check compares Config.RenderMonoName against obj.name when it should compare against the component's type name (mono), so a listed component is not found. SetCCS also adds 10000 to sortingOrder on every call. A canvas found again by the child search, or in a later export, climbs by another 10000 each time. Checking whether worldCamera is already the overlay camera before raising the order fixes this without keeping any extra state. Nearby, the quad sizing computes size0 from width × Video_Width / Video_Height, which is the inverse ratio. That should be swapped.

Failure reporting is sticky. _processException and _asyncException are never cleared when a new export starts, so one failure marks every later run as failed. I will reset both where _renderCount and _renderingFrame are reset. The ffmpeg joining also needs care. The combine and final processes are waited on without closing their standard input, and the concat list escapes backslashes but does not quote paths. A folder with a space therefore breaks segment joining. I will quote each entry and write an embedded quote as '\'' so the concat parser reads it back correctly. I will also close stdin before waiting and dispose the processes.

For AV1, librav1e does not accept "main"/"main10" as profile names. Its profile 0 covers both 8 and 10 bit, so the codec needs its own branch. The preset string for software AV1 also has to become "-speed 8" rather than "-cpu-used=8", since that is the option rav1e takes. That change lives in the VAData preset code, which I still need to update. The song-position patch computes __result from Time.time but then returns true, so the original getter runs and overwrites the value. It must return false.

Frame readbacks can complete out of order. The video queue has to receive them in request order, which probably means each RenderRequest holds its result until all earlier requests have been enqueued. That logic needs a look in ExportRender.

The tests should pin each of these down. The recording and cleanup steps are repeated across tests, so I will pull them into a recorder helper and a teardown helper. One test counts the frames drawn during export with a LateUpdate component and compares that count to ffprobe's nb_read_frames. It also checks that the audio buffer is empty and that the listed component's canvas ends on the overlay camera with order exactly 10000. Another test makes one export fail through a missing folder and another by deleting ffmpeg mid-run, then expects a following export to finish. The remaining tests cover AV1 via ffprobe, the song position under a fake conductor, readbacks requested in the order 2, 0, 1, 3 arriving sized 4, 8, 12, 16, and three frames joined in a folder containing a space.